The pack list reply already tells us more about each pack than the client keeps. Today the reader stores the gacha point pack and the gacha list, but not whether a pack is special (opened with another pack's draw effect), whether it is a rotation starter pack with a limited open count, its expiry text, its purchase-count rewards, any appended reward, or its prerelease purchase limits. Without these, the shop cannot show starter limits, reward progress or prerelease state. Every pack in the list should carry these details when the server sends them, and leave them unset when it does not.

Right now the pack parser builds each pack from the reply's JSON. It fills the basic fields, sets up the gacha point info when that block is present, and then walks "gacha_list" to fill GachaInfoList. Any other keys the server sends for a pack are ignored. The shop UI and the new test expect more on each pack entry in Data.PackInfo.dataList: the special and starter flags, open counts, expiry text, two purchase-count reward blocks and a prerelease block. The pack type probably already has properties for these. I still need to check the exact names. ExpirtyInfo and PreReleasePointCurent are spelled oddly, and I have to match them as they are.

Most of these keys are optional, and packs that do not use a feature will leave them out. So every read is guarded with json.Keys.Contains, the same way the code already handles optional data. The boolean flags (is_special_card_pack, is_hide_not_enough_buy, is_rotation_starter_card_pack) come as ints. They become true only when the key is present and equals 1, so a missing key reads as false and never throws. For override_draw_effect_pack_id, expiry_info and the object blocks, I only assign when the key exists. The property then keeps its default, which for the reward blocks should be null. The test relies on that: the starter pack must have a null NtSpecialPurchaseInfo.

"special_purchase_info" and "append_special_grace_gacha_info" share one shape. Each has a current_count, a total_count, and a reward_list. Every step in that list has a purchase_nth_text, an is_get flag and its own list of rewards. Each reward has a reward_type, a reward_detail_id and a reward_num. Rather than writing that nested loop twice inline, I am adding one small static helper that turns such a block into a PackSpecialPurchaseInfo, and calling it for both keys. reward_detail_id is read as a long, because UserGoodsId on ShopCommonRewardInfo takes a long. I assume RewardsList and RewardInfoList are created when their objects are made, since I add to them directly. That still needs a look.

open_count is read only when open_count_limit is present. This assumes the server always sends the two together for starter packs; if it sent the limit without the count, the read would fail. Inside the prerelease block, and inside each reward step, the fields are read without guards. That matches how gacha_list entries are read today: once the server sends a block, I expect it to be complete. The prerelease block maps is_count_limited to a bool and copies the remaining rupy-ticket count, the remaining crystal count, and the current and limit points.

Nothing else in the parse changes. The gacha point handling and the gacha_list loop stay the same, and the new reads sit between them. I am also extending the class summary so it says which optional pack fields are read. The mock pack reply used by the tests has to contain these keys for the test to have anything to read.

The test should run PackInfoTask to success and then check two packs. The first is a basic pack with purchase info showing 2 of 7. It has one appended reward step whose single reward has UserGoodsId 10002, and a single special-purchase step marked as got. The second is a starter pack with the rotation starter flag set, an OpenCountLimit of 1, and no special purchase info. That pins down the guarded-null case as well as the nested reward parsing.